The node class HP exposes its members under opaque single-letter names: C for the element's text, F for appending a child, and elsewhere A for the tag and H for the children. This makes every builder and parser hard to read and review. Callers should be able to use descriptive names for these members.

Right now each ToNode-style builder creates an HP with a numeric tag, sets its text through C, and attaches it to the parent through F. The parsers loop over element.H and switch on child.A. Nothing in the logic is wrong. The problem is that C and F say nothing about what they do, so reading a builder like this one, which emits ServerId under tag 13, Status under 14, and then ApplicationData, means remembering what each letter stands for. I am renaming the members on HP itself to Text, Add, Tag and Children, not adding aliases beside the old names, so only one vocabulary is left.

This should be a pure rename. The tags, the null and HasValue checks, the child order, and the invariant-culture formatting all stay exactly as they are. Every call site has to move at once, including the builders that call ToNode and Build and the parsers, because the old names will no longer compile. A serialization round-trip test should show that the output bytes are unchanged.